Importing a pronunciation dictionary file only works when its line endings match the current platform's newline. A file saved with LF or bare CR endings, or a CRLF file on a non-Windows system, is not split into its entries. The import should accept any common line ending.

GetEntries reads the whole file and splits it on Environment.NewLine only. On Windows that is CRLF, so a file with LF endings comes back as one long string. FromLine then probably parses that as a single bad line or a garbled entry. On Linux or macOS the separator is LF, so a CRLF file leaves a trailing CR on each line, which likely ends up in the last field. The cause is tying the parser to the machine the program runs on instead of to the file's contents.

I'll split on "\r\n", "\n" and "\r", with CRLF listed first so a CRLF pair splits once and not twice. RemoveEmptyEntries already drops the blank entries that mixed endings leave behind, and the null filter stays in place. A test should import a CRLF file such as "東京,とーきょー,固有名詞,0\r\n…", export it, re-import the export, and check that the entries survive the round trip. Ideally it should also cover LF-only input.